There is currently no way to build an expanded-lattice site: a copy of a base lattice site that has been repeated to a new position in a supercell. Structure mapping needs such sites so that each structure site can be matched to the lattice site it came from, and so the base site must be kept.

ExpandedLatticeSite derives from Site and has a BaseLatticeSite property, but it has no constructor that fills that property. The new MappedStructure.MapStructure flow repeats the lattice's sites over the translations inside the structure's cell. For each repetition it needs a Site that sits at the new position, carries the base site's atom and remembers which base site it came from. MappedSite is getting a matching constructor at the same time, so that each structure site can point at its expanded-lattice site.

I will add a constructor that takes the base site and a Position. It chains to base(baseLatticeSite.Atom, position) and sets BaseLatticeSite. I am not adding an overload that takes a translation vector. The callers already compute positions in the expanded lattice, so taking a Position keeps the coordinate frame their responsibility. A test should check that the atom is the same as the base site's, that Position equals the argument, and that BaseLatticeSite is the very instance that was passed in.